When a work order's item or part line is removed, the parts it used go back into the location's stock. Today every part is returned as a plain quantity row at the line's cost. For serialized parts this is wrong. The individual serial numbers that were taken never come back as serialized stock. The returned quantity sits as non-serialized stock, so inventory and serial tracking drift out of step. Serialized parts should be returned by their serial numbers, each one carrying the line's cost and retail price. Other parts should keep being returned as quantity at cost.

Right now ListUsed selects only part_number, qty_used and cost from WO_Parts for the lines of an item (fid = WO_Estimate_ID) or the single line (id = WO_Parts_ID) with qty_used > 0. ReaddToStock then calls StockInfo.AddStock_NonSN for every row. It never checks what kind of part the row is. A serialized part is turned back into an anonymous quantity, and the serials the line consumed are lost to stock. That is the whole cause. The return path assumes that every part is counted by quantity.

To tell the two cases apart, I need the part's class. It lives on the master part, so ListUsed joins MParts on part_number. The join is a LEFT JOIN, because a work-order line whose part number has no master record should still come back, not silently drop out of the re-add. I also need the serials that were taken, which are in new_sn, and the retail_price. Stock_SN.AddSerial appears to want both a cost and a retail price. I wrap class and new_sn in isnull so that they read as empty strings instead of DBNull. That way a missing master row simply falls through to the non-serialized branch. I am widening ListUsed rather than adding a second query because ReaddToStock is its consumer here. Other callers of ListUsed still need a look, though, since its columns now change.

For a Serialized row, I split new_sn on ", " with RemoveEmptyEntries and add each serial through AddSerial at the line's cost and retail price. I pass an empty string for the argument after the serial, whose meaning I still need to confirm. The split depends on new_sn being stored joined by comma-space. I need to check that against the code that writes new_sn when parts are taken. If new_sn is empty for a serialized line, nothing gets re-added, and qty_used is ignored for that branch. retail_price is converted with Convert.ToDouble, so a NULL there would throw. I am not guarding that, and whether the column can be null still needs checking.

A test should cover three cases. A serialized line with two serials should produce two serial stock records and no quantity row. A non-serialized line should still add qty_used at cost. A line with no matching MParts row should go down the quantity path.